The unit grid item has redundant explicit casts on the durability values that feed its ship and squadron gauges, and the same clutter appears across other UI, repair and protocol code. Please remove them so the code reads cleanly, without changing any gauge value, colour or repair figure.

For ships, the gauge code reads ship.ShipDuability and ship.m_maxDurability into two float locals, each with a (float) cast in front. Squadrons do the same with GetCurDurablilty() and GetMaxDurability(). The casts do nothing: the sources already convert implicitly to float, and the ratio is taken later as float divided by float. So dropping them leaves the clamped 0 to 1 ratio and the 0.1 colour threshold exactly as they are. A large integer rounds to float the same way whether the conversion is written out or implicit.

I have to be careful in the other files, where the division sits inline. There I keep one cast on the denominator, because removing both would turn something like 7 of 10 into integer division and give 0. A test should confirm the ratios stay the same: 15 of 200 gives 0.075 and a red bar, and 250 of 200 is capped at 1.